The fastener-limit and eccentricity-moment calculation reads and writes properties that do not line up with the data model the rest of the connection calculations use. Its eccentricity moment goes into a different field from the one its own minimum-fastener check reads. It also reads the connection type, edge distances, end distances and member length under names that the other calculations do not use. The result is that N, N1 and N2 limits may be computed from the wrong values or not at all. Bring this code in line with the shared model so the limits and moment are consistent everywhere.

Today this calculation does three things. It sets N1 to 2 in one case and branches on the connection set type, checking for PROSTOKATNY. It then sets the minimum fastener count N.MinValue to 1 when a sum of two moments is effectively zero. Finally it derives the maximum N1 and N2 from member heights, edge and end distances and spacings. Separately, CalculateEccentricityMoment computes 0.001 times the negated sum of Ex·N and Ez·N. The trouble is in the names it uses. It reads ConnectionGeneral.ConnectionType, Forces.Mzad, geometry A4T/A4C and A3T/A3C, and element.Length. It writes the eccentricity moment into Forces.Nrdmbw, but the minimum-count check reads Forces.Myad. So even where those members resolve, the moment from eccentricity never reaches the check that is meant to use it.

The neighbouring calculations already settle on a vocabulary. The shear-distribution code reads the design moment as data.Forces.MyForce + data.Forces.Myad. The common-results code works with N1, N2, N and nsp on the same objects. So the fix is to adopt that vocabulary here rather than invent adapters. The type comes from ConnectionGeneral.SetType. The moment sum becomes MyForce + Myad. The eccentricity moment is stored in Myad. The edge distances become A4 for element 0 and A42 for element 1. The end distances become A3 and A32, and the member length becomes Lz. I considered keeping a separate field for the eccentricity moment and adding it into the check. But Myad is already the additive moment term that the shear code consumes, so writing it there keeps one source of truth. The comments that cite A4T, A3T and Length need the same renaming, or they will describe parameters that no longer exist. The unused usings for Constants, Properties and CommonControls.Enums can go at the same time.

I want to keep the arithmetic exactly as it is. The lower member height still governs N1, and each member keeps its own edge distance. A negative N1 span still goes to the clamp branch, and otherwise it becomes floor plus one. For N2, a negative span is clamped and then floor plus one still yields at least one row. The zero test stays ComplexEq on the sum, so equal and opposite MyForce and Myad still count as no moment. That behaviour is intentional per the comment, and I am not changing it.

There are edge cases to watch. CalculateEccentricityMoment must run before the minimum-count check, or Myad will hold a stale value; I should check the call order in the caller. I also need to confirm that Lz really is the length along which the A1 spacing runs, since N2 depends on it. The same goes for A42 and A32 being the second member's edge and end distances, not some other pairing. If A2 or A1 is zero the divisions give infinity or NaN, which is unchanged behaviour.

Beyond this file, other calculation classes are being aligned to the same names: N1/N2, VzForce, nsp, FvRdH, and Locations on ConnectionType. Nrdmbw, Mzad and the T/C-suffixed geometry members may still be referenced elsewhere, and those references need a look.

Tests should pin several things down. With H 200, A4 40 and A2 30 on the lower member, the maximum N1 is 5. With Lz 500, A3 80, A32 80 and A1 60, the maximum N2 is 6. Nonzero Ex or Ez with nonzero NForce should land in Myad and raise N.MinValue above 1. Zero eccentricity with zero MyForce should leave it at 1. The PROSTOKATNY branch should be selected from SetType.